Test classes keep resetting the game's static state themselves, and StoreTests also fills handler event fields by hand. Every launch in the test world should start like a fresh process. Store buttons should work as plain components, so tests don't depend on reflection patches copied from class to class.

Right now StoreTests hides World's Launch with a `new` method that uses reflection to null PurchaseCollection._instance before calling the base. That hiding only applies when the call goes through the StoreTests type. Its Item helper also walks every handler in the group and fills each null public non-UnityEngine.Object field with Activator.CreateInstance, to imitate events the scene would serialize. Other fixtures do their own versions of this: CrossPromoTests clears the banner list, RunTests rebinds Bugs._player, and several classes put Help.Random back. The real fact is that a launch is a new process, so I'll reset all of these statics once, in World's constructor and in its Launch.

After that, the Launch override and the System.Reflection using in this file serve no purpose and can go. Dropping the field filling means the handlers have to cope with unset event fields. The game code probably needs null-tolerant invocation or field initializers there, and I still need to check that. A test should pin down that store items built with only a key behave correctly after a plain Launch, and again after a second Launch with no stale purchase collection carried over.